The restaurant floor shows the wrong sprite. It changes with the wall's decoration upgrade level and ignores the floor's own upgrade. Buying a floor upgrade should change the floor, and a wall upgrade should leave the floor alone. As it is, players see the wrong result for what they paid for.

In Start, each decoration gets its sprite from SetSprites, which takes the current level out of BMUserCareer.decorationUpgrade. The wall and ceiling calls use eWall and eCeiling as they should. The floor call also reads eWall, which is probably a copy-paste slip. So the floor follows the wall's level, and its own upgrade does nothing here. The fix is to index the floor call by BMDecorationParam.eFloor. I assume that key exists and is filled in decorationUpgrade, and I still need to check that, because a missing key would fail at startup.

I'll also check the chairs and any later calls for the same kind of mismatch. Floor levels could run past the floorSprite array, and nothing in Start bounds the level before it is passed to SetSprites. A test should set the wall and floor to different levels and check that each element shows the sprite for its own level.